The device-communication test class still contains a test that exercises native test-only helpers: a test structure getter, a test integer getter and a .NET callback test. It adds nothing to coverage of real device behaviour and ties the suite to debug scaffolding in the native library. Drop that test so the suite only checks real functionality.

NativeTestFunctions currently fills a devcomm.STestStruct through ehp_GetTestStructure and expects wMember1 to be 4711 and bMember2 to be 42. It also expects ehp_GetTestInt to return 42, ehp_DotNetCallbackTest to return 0, and then waits for an EHP_EV_ID_UNDEFINED event on the shared events helper. These are interop smoke checks against debug hooks rather than checks of device behaviour. If the native side drops or changes those hooks, the test breaks for reasons unrelated to real features.

I'll delete the whole test method and leave the other facts, such as the actual-data acquire and stop test, as they are. Whether the P/Invoke declarations and STestStruct in devcomm should also go is a separate call that still needs a look. Callback marshalling is probably still exercised through the real event tests that use events.WaitFor, so no replacement test is needed. The suite should still build and pass afterward.